The code in the galdaria forms has small redundancies that make it noisy to read and trigger analyzer warnings. There are stray double semicolons, String.Format calls with no placeholders, interpolated strings wrapped in string.Format, needless ToString calls and casts, and a using directive for the namespace the file already sits in. I want these cleaned up so the code reads plainly, with no change in what the forms do.

In this file, the form already lives in namespace galdaria, so the using galdaria directive does nothing. The grid styling lines end in double semicolons, which is harmless but sloppy. The query for podgrupe_view is a constant wrapped in String.Format with no arguments. The group id is read with myVar.toInt(strArrayGrupe[grupe_box.SelectedIndex].ToString()), and the ToString is probably redundant on a string array element. I should confirm the array's element type before dropping it. None of these affect behaviour. The catch that leaves _id_grupe at 0 when nothing is selected still applies, because the indexing itself still throws on index -1.

The same pattern appears in sibling forms, so I'll sweep them together. Those include the constant SQL in the grupe and programi forms, the "Dozvoljavate upis?" prompts, and the (double) cast on reader.GetDouble(0). The mag form uses string.Format($"..."). That wrapping is redundant, and it is fragile: if an interpolated value ever held braces, Format would reparse it and could throw. Plain interpolation gives the same SQL text and keeps selectDG embedded as before. I'm keeping this purely cosmetic rather than moving those queries to parameters, which would be a separate change. A test only needs to confirm that the grids still load, and that saving and deleting behave exactly as before.